Several tests set up a "returning launch" the same way: they make a fresh data folder, hand-write a PlayerPrefs.json that marks the app as opened once (sometimes with extra saves), and boot it. Each copies that JSON by hand. The setup should live in one place so the tests read simply and stay consistent.

Right now ARunPlayedAfterLeavingOneWithLiveEnemiesRevives builds its own data folder with Fresh.NewDataFolder, writes PlayerPrefs.json with "TimesAppOpened":"i:1" plus the TitleTests.Money(0, 100) entry, and calls IntroTests.Installed. The boss tests' ToTheBoss does the same without the extra entry. The intro tests already own Installed, so a sibling helper beside it that takes optional extra save entries fits well. It writes the TimesAppOpened entry, adds a comma and the extras only when some are given, then boots. A default of an empty string covers the no-extras case, and it avoids a trailing comma that would make the JSON invalid.

With the helper in place, this test reduces to a single call passing the money entry. The boss file loses its System.IO import, since it no longer writes files itself. The existing tests pin the behaviour: the revive test and the boss run have to pass unchanged after the change.